Each time a DICOM summary hands back a rendered image, whether the first frame or a specific frame, a JPEG file is written to the temp folder and never deleted. Viewing many studies slowly fills the temp directory with stray tmp*.tmp files. Rendering a frame should leave no files behind. The returned image should still be usable the same way, including its JPEG-compressed look.

Right now OpenFirstImageFrame and GetFrameImage both render through the Dicom library's DicomImage. They save the result as JPEG to a path from Path.GetTempFileName and return Image.FromFile on it. Nothing ever deletes that file. It can't simply be deleted right after loading either, because FromFile keeps it locked until the returned image is disposed, and callers own that image. The rendered image is also never disposed. So the leak is one file per call. I'll encode the JPEG into a MemoryStream, dispose RenderedImage, rewind the stream and return Image.FromStream. GDI+ needs the stream to stay open for the life of the image, so I leave it unclosed. It is memory only and gets collected with the image. Keeping the JPEG round trip means the output looks the same as it does today, which the existing comment and test rely on.

The test should count tmp*.tmp files in the temp path before and after both OpenFirstImageFrame and GetFrameImage(0), and expect no change. It should also keep checking the frame size and the broad colour lines.